On the change-password screen, the Next button can become enabled while a password change request is still loading, as soon as the new password text is valid. After the screen is recreated, it can also come back stuck in a loading state. The button should stay disabled during loading, and a recreated screen should not appear to be loading.

Today the validity callback only checks IsResumed and then sets mBtnNext.Enabled from mTxtNewPassword.IsValid. The existing comment says this rule overrides the Enabled value that UpdateUiIsLoading sets when both are queued. So during a request, typing a valid password re-enables Next, and the user can probably submit twice. The fix is to fold IsLoading into that rule so it reads !IsLoading && IsValid. That makes it agree with the loading rule regardless of which callback runs last. I prefer this over reordering the queued updates, which would stay fragile.

On restore, IsLoading is read back from savedInstanceState. A request does not survive recreation, so restoring true leaves the screen loading forever with Next off. I'll clear IsLoading to false instead. Saving the "IsLoading" key probably becomes unnecessary, but that still needs a look. Tests should cover two things. A valid password during loading must keep Next disabled. A restore from saved state must clear loading.